In the settings screen, pressing Cancel restores the four saved preferences but leaves the screen showing the cancelled choices. Sources, glows, steering, and the graphics label and quality stay as they were switched. The arrows also keep moving the unsaved graphics value. After Cancel, the screen and game state should match the restored settings again.

Right now CancelSettings writes the values read in Awake back to PlayerPrefs. These include Controls, Sound and Music, each through SetInt. Its own comment says the sources and glows already switched are left as they are. So the stored prefs and what the player sees can disagree after a cancel. tempValueofGraphics also keeps whatever the arrows last moved it to. The next SetGfxRight or left probably starts from that unsaved value and not from gfxValue.

I can reset tempValueofGraphics to gfxValue and then call CheckSettings. I expect that to apply the prefs to sources, glows, steering, the graphics label and the quality level. That reuses the existing apply path instead of duplicating per-setting code in the cancel method. I still need to confirm that CheckSettings reads those prefs and tempValueofGraphics the way I expect. A test should cancel after changing each setting and after moving the graphics arrows. It should check that audio, glows, steering, the label and the quality level match the saved values, and that a following arrow press starts from gfxValue.